The crop operator and several sensor components no longer build. Their calls into the shared geometry helpers and into the 2D processing-result parameters constructor use argument names that those methods do not declare. I want these call sites brought back in line with the current method signatures so the solution compiles again. Crop and result behaviour must stay exactly as it is today.

In the crop operator, the method that computes the crop rectangle inverts the original transform. It maps the AOI centre through `HelperMethods.TransformPoint` and the AOI size through `TransformSizeWithoutRotation`. It then builds the rectangle corners with `GetRotatedRectanglePoints`, shifting the centre by half the bitmap width and height and passing a zero angle. Every one of these calls uses named arguments: `pointToTransform`, `transformationToApply`, `centerPoint` and `rotationY`. The results constructor call also passes `resultMessage: null`. The helpers currently declare `inputPoint`, `Xform`, `center` and `angleRad`, and the results constructor takes `errorMessage`. C# rejects named arguments that do not match, so the mismatch is a compile error and not a behaviour problem. The fix is to rename the arguments at each call and keep every value the same. The positional `true` after `Xform` stays where it is, because it still lines up with the third parameter.

Other sensor components make the same kind of call. They pass `ResultsMessageString` and must switch to `errorMessage`. Their `StringUtils` alias looks unused and probably can go. One bitmap call passes `canProvideRealFilename: true`, and the matching parameter is named `takeOwnership`. I will check that `true` still means what that caller intends, because that rename may carry a different meaning. A test should confirm that the crop bounds produced for a given AOI and transform come out as before, and that results carry a null error message.